Two bugs on level start and buy-more-time. When a level begins, boss colours left over from an earlier level where the boss survived are still counted, so the new level can wrongly treat them as live colours. And after buying more time, the bubbles-left counter stays stale until the next shot. Both should be correct straight away.

Game's level setup clears Pozicije and raspored but not Boss.bossColors. That list probably lives as a static, so it outlives the scene reload. If the player left a boss alive on an earlier level, its colours stay in the list and can leak into colour choice on a level that has no boss, or a different one. I'll clear it in the same place as the other per-level lists. That keeps the reset together and doesn't rely on whatever path Boss takes when it is destroyed.

In the buy-more-time handler, BubblesLeft is incremented, but the Score component (sc) only refreshes txtBubblesLeft after a shot. So the UI lags by one. I'll call sc.SetBubblesLeft() right after the increment.

A test should check that after a buy-more-time, txtBubblesLeft shows the new count before any tap. It should also check that a boss-free level started after a boss level offers no stale boss colour.